The generated CSTA binding classes do not refer to namespace URIs and prefixes in one consistent way. Some use the fully qualified Csta.Xmled3 holder classes, some use a shared Csta.Xmled3.Constants.NS_URI, and some hard-code the ed3 URI string. In IoRegisterCaps, the element encoders (ioDevice, privateData, privateDataInAck, allIODevices) spell out Csta.Xmled3._call_detail_record in full. Every type should take its namespace from the schema holder it belongs to, written the same way in each file. That keeps the bindings readable and makes a namespace change touch only one place.

Right now IoRegisterCaps.encode writes each optional boolean element only when its _set_ flag is true. It opens the element under Csta.Xmled3._call_detail_record.NS_URI and NS_PREFIX, writes the lowercased ToString of the bool without escaping, and closes the element. The values are right. The problem is the reference style. This file reaches into Csta.Xmled3 by its full path, while the sibling types I'm aligning point at a local holder such as _call_detail_record, _csta, _accept_call or _bookmark_reached_event. Some of those siblings currently hard-code the URI string or use a generic Constants.NS_URI instead.

The fix is to drop the Csta.Xmled3 qualifier and refer to _call_detail_record directly. It is the same holder, so the namespace written for these four elements should not change. I'm not moving everything onto one shared constant, even though Constants.NS_URI suggests that. Different elements really do belong to different holders. IORegisterResponse_ELEM, for example, puts extensions under _accept_call while the request ID sits under _csta. Each element has to keep naming the holder it comes from.

The short name must resolve to the same class. I still need to check that this file's namespace or using directives make _call_detail_record visible without the prefix, and that nothing else shadows it. The other generated types need the same treatment. That includes the QueuedCaps particleInfo and XSD_TYPE, the IORegisterResponse codecs, and BookmarkReachedCaps, Body and the codec classes.

A test should round-trip an IoRegisterCaps with each flag set and unset. It should check that each element appears only when its flag is set, under the call-detail-record namespace and prefix, with the text "true" or "false".